When a mail with several attachments is imported as creditor invoices and one attachment fails, only the invoice for that failing attachment is deleted. The invoices already created for the earlier attachments of the same mail stay in place. The mail itself is left to be imported again, so the next run creates those earlier invoices a second time and produces duplicates. A failure partway through a mail should roll back every invoice that mail produced, so that a later retry starts clean.

In the attachment loop, each attachment gets a voucher number, and `SetVoucherComment` and `ProcessVoucherFile` then run for it. If anything throws, the catch block strips any extension from that one `voucherNo` to match `VouchNo`. It looks up the single `VendInvs` row for the company, deletes it, submits, and then rethrows, which stops the remaining attachments and leaves the message to be imported again. The earlier, successful attachments of the same message already have invoices. Nothing removes them, so the retry duplicates them.

I'll keep a list of voucher numbers that went through successfully within this message. It is declared next to `voucherHelper`, outside the loop, and appended right after `attachmentsProcessed++`. In the catch, I delete each of those plus the current `voucherNo`, applying the same extension stripping and `Single` lookup to each, and call `SubmitChanges` once. This is preferable to deleting on the spot inside each iteration, because the existing path already collects deletions before a single submit.

I still need to check a few edge cases. If the failure happens before `voucherNo` is assigned, the current behaviour for that case carries over unchanged. `Single` throws if any expected row is missing, and that would now also affect the earlier numbers. I should check whether `attachmentsProcessed` should be reset or matters after the rethrow. `Concat` needs `System.Linq`, which is probably already imported since `Single` is used. A test should feed a mail with three attachments where the third fails. It should assert that no `VendInvs` rows remain for the first two and that the exception still propagates.